The cage data-access repositories have accumulated small bits of noise, and they make the code harder to read and maintain: redundant casts, misspelled names and magic literals. One example is where the money-collection query binds the SoftCount GDW.Margin setting. The code should express each value plainly, without changing what is sent to the database.

Where the money-collection query is filled, the @pMargin parameter gets its value from WELVOLIA.Common.GeneralParam.GetInt32("SoftCount", "GDW.Margin", 0), wrapped in an (Int32) cast. Judging by its name, GetInt32 probably already returns an Int32, so the cast adds nothing and only makes a reader wonder whether a conversion is happening. Dropping it leaves the same boxed integer on the parameter, and the default of 0 for an unset parameter stays as it is. I want to confirm GetInt32's return type before removing the cast. If it returned something wider, the assignment to Value would still compile because Value is an object, but the boxed type sent would change.

This is part of a wider tidy-up in the sibling repositories. There, the same kind of noise goes away, such as an (Int16) boxing of -7 and misspelled parameter and method names like SurceTargetId and InsertDiscartedTickets, and index and code literals move to named constants. Callers of the renamed methods need updating too. A test should check that @pMargin still carries the configured value, and 0 when the parameter is unset.